In the shop's crate-opening code, the loop that picks dropped items uses single-letter variables, `v` and `a`, for slot types and crate options. This makes the weighted drop selection hard to read and review. The loop variables should have descriptive names, and behaviour must stay exactly the same.

The drop routine walks `View.ItemData.crateSettings.SlotTypes`. For each slot it draws `rnd` with `UnityEngine.Random.Range(0, 100)` and resets `totalProp`. It then adds up `Probability` over `crateSettings.Options` until `totalProp >= rnd`, and asks that option for an item of the current slot type with `GetItemByType`. With the loop variables named `v` and `a`, it is easy to misread which one is the slot and which is the option, especially once the blueprint checks on `item.ItemType` come in.

I'll rename `v` to `slotType` and `a` to `option` inside this method only. I'll update `a.Probability` and `a.GetItemByType(v)` to match. Both names are local to their foreach, so no other code depends on them. Nothing else changes: the random range, the `>=` comparison, the accumulation order and the null check stay as they are. That makes this a pure readability change. No new test is needed beyond confirming that it compiles and that crate drops behave the same.